Our reading tests never meet dual values. QVD files often store dates and formatted numbers as a dual symbol, a number paired with its display text, but the sample file the tests build has only plain integers, doubles and text. So we cannot tell whether the reader returns the text for such a field, or which column type it maps to. I want the shared sample to include a field of dual values, both integer-backed and double-backed. The tests should then check that reading yields the text and that the column maps to String.

The sample in DataCoreTests has six fields: ID, Score, Region, Name, Stamp and Amount, packed into 14 bits a record. Each test that reads it compares against Expected(), which copies SampleRows() and maps only the TIMESTAMP column through a small dictionary. The sample writer the tests use sorts each symbol as an int or a number, or else writes it as text. Nothing ever produces a dual symbol, so any reader path that handles the number-then-text forms is untested. The column-type check in the header test also never sees such a field.

I'll teach the writer one convention: a value written as "text\0number" becomes a dual symbol. It gets type byte 5 with an Int32 when the number parses as an int, and otherwise type byte 6 with a double. The NUL-terminated text follows, and the text is the value. NUL works as the separator because QVD text symbols are NUL-terminated anyway, so it cannot occur in a real text. A dual symbol clears allInt and allNum, so the field gets no numeric tags. It should therefore come out as a String column, like Name. I'd rather extend the shared sample than write a separate file with hand-built bytes. That way every existing read test, through Expected(), also covers the new field without new assertions.

The new Month field takes three values in turn: "Jan" with 1, "1.5 kg" with 1.5, and "03/15/2023" with 45000. That covers both the Int32 and the double variants. The last value shows that a date-like text is returned as written, not reformatted the way the Stamp column is. Three distinct symbols need 2 bits, so a record grows from 14 to 16 bits. The comment above SampleRows() has to say so. Types gets a trailing null for the new field. In Expected(), every column other than Stamp now takes the part before the first NUL. Plain values have no NUL, so they pass through unchanged. There are no NULLs in Months, so Split never meets a null value. Whether the reader actually skips the four or eight number bytes before the text still needs a look in the reader itself.

The tests should pin down three things. Reading returns "Jan", "1.5 kg" and "03/15/2023" for the Month column across all twelve rows. The column-type mapping lists "String" as the seventh entry after the existing six. The existing fields keep their values now that the record is wider.